The WinSkatt main window code is cluttered with using directives that nothing in the file needs. These include imports for form-mode XML readers, table-model evaluators, tax-calculation info modules, external-program callers and a long run of guide namespaces. The clutter makes it hard to see which parts of the application this partial class actually depends on, and it ties the file to assemblies it never uses. The goal is to trim each file's imports to what it really references, with no change in behaviour.

This file belongs to the WinSkattMainClass namespace and opens with a long block of usings. Many of them look left over from earlier work. Examples are CoreFormMode.ByBinaryXml, CoreFormMode.ByXml and CoreFormMode.XmlToForm, CoreImportExport.Native, CoreTableModel.NativeXml and ValuesEvaluator, WinSkattViewEngine, the SkatteberakningInfo* modules, the OtherProgramsCall namespaces, WinSkattForms.*, several WinSkatt.* helper namespaces, and most of the WinSkatt.Guides.* namespaces. The guides that still seem needed are NyFåab, SIE and VerktygInstallningar. I keep those, along with the core namespaces such as CoreFormModel, CoreTableModel, CoreWarningManager, CorePrintEngine and SkatteberakningMain.

I am only removing directives. I am not touching code or adding aliases, so the compiler settles whether each one is really unused. The risks are extension methods and types that are resolved only through a namespace import. If I remove a namespace that supplies an extension method, the call fails to compile unless an extension method from another imported namespace also fits, in which case it quietly binds there. That is an acceptable guard, but I still need to build to confirm it. Name ambiguity can only shrink when imports are removed, but an extension-method call could still start resolving to an overload from another namespace.

The other partial-class files and neighbouring files have the same problem. I clean them in the same pass, for example the CoreWarningManager sub-namespaces, the Core.* imports and the unused fields in WinSkattMainWindow, so that the cleanup is consistent. No runtime test applies here. The checks are a clean build with no new warnings and a quick smoke run of the main window, with the SIE and NyFåab guides still opening.